After a seek in a decoded file, the reported frame position can be wrong. The seek goes to a key frame, so playback can land before the requested position. The frames delivered afterwards should be numbered from where playback actually landed, not from where it was asked to go.

Right now, while the port is suspended, the seek path calls base.SetPosition(pos) with the requested position. It clears _seeking, sets _skipNextFrame, and only then calls FileDecodeSDK.Seek with SEEK_MODE.KEY_POS and ref pos. The SDK seeks to a key frame, and since pos is passed by ref it probably writes back the position it actually reached. The base position has already been set to the request, though, so the frame numbering starts from a place the decoder never went to. Every later frame is then off by the distance between the request and the key frame.

The fix is to move base.SetPosition(pos) to after the Seek call and before the port is resumed, so it takes the updated pos. I keep the suspend, the 50 ms drain and the dropping of the first frame as they are, and I update the comment to explain the numbering. A test should seek to a frame that is not a key frame and check that the delivered frames are numbered from the key frame that was reached. It should also check that seeking exactly to a key frame still reports that frame.